Our managed C# code is scattered with interop marshalling attributes that do nothing. Methods and parameters typed bool carry [return: MarshalAs(UnmanagedType.U1)] or [MarshalAs(UnmanagedType.U1)], and several files import System.Runtime.InteropServices only for these attributes. None of these methods cross a native boundary. The serial protocol handler, the message parser, the main form and the Dispose override are all ordinary .NET. The clutter makes signatures hard to read and suggests interop that isn't there. I want these removed, along with the stray "// 1" and "// 0" comments after return true and return false, with no change in behavior.

The serial protocol class in ENET3_Manage marks almost every bool member with MarshalAs. That covers Read_Data_From_Comm, Send_Command_To_Comm, Send_Version_Upgrade_Array, Send_ACK_Or_NCK, Is_Ack_Recieved, Is_Nck_Recieved, Is_Special_Ack_Recieved and Is_Special_Nck_Recieved, plus bool parameters like Zaltazo_Protocol, ACK, Pad_If_Need_To and Add_To_CheckSum. These are ordinary public or private instance methods that take a SerialPort, a List<byte>, a bool or nothing at all. In this file none are extern or DllImport. The CLR reads MarshalAs only when a value crosses into native code through P/Invoke or COM. For managed-to-managed calls it is inert metadata. The same pattern shows up in Message_Parser_Class, in the Form1 helpers, and on the Dispose(bool disposing) override.

The return statements carry "// 1" and "// 0" comments that restate the C-style integer meaning of true and false. Like the U1 annotations, they treat bool as a one-byte integer, which is not how C# code here uses it. They add noise and no information, so they go too.

I could keep the attributes "just in case" or collect them into some shared convention. I'm not doing either, because nothing consumes them. Removing the attribute from a bool parameter or return value changes nothing about how managed callers bind or behave. Overload resolution ignores it, and so do virtual dispatch and the override of Dispose. The cleaner outcome is plain bool signatures and no InteropServices import where it served only these attributes. Moving to a different marshalling type would be wrong, because there is no native consumer to serve.

Edge cases. First, I need to confirm nothing else in each touched file uses System.Runtime.InteropServices: Marshal, StructLayout, DllImport, GCHandle, COMException and so on. If anything does, dropping the using breaks the build. I'll scan each file before removing the import. In the file holding Dispose, System.Runtime.ExceptionServices stays, because HandleProcessCorruptedStateExceptions lives there and is a separate matter. Second, I should check whether any of these methods are reached through reflection or exposed to COM. If an assembly is COM-visible, the attribute would matter for a native client. I don't expect that for a WinForms tool, but it still needs a look across the project.

Other files need the same treatment. I'll sweep the parser, the form partials, and the remaining files that only import InteropServices without using it, so the codebase is consistent rather than half-cleaned. Any file where the import is genuinely needed keeps it.

For verification, the main check is that the solution still compiles with no unresolved-name errors after the using lines go away. The behavior must be unchanged. Read_Data_From_Comm should still return true on a completed packet and false otherwise. Is_Ack_Recieved should still be true for a two-byte 0xFF 0xFF buffer. Is_Nck_Recieved should still be true for 0x00 0x00. Send_ACK_Or_NCK should still emit the same framed bytes for ACK and NCK. Check_If_Message_Is_Match should keep parsing the same fields for both values of Zaltazo_Protocol. A quick test feeding known buffers to these predicates and the parser is enough to show the results match.